When a project uses the combined cooling-and-heating working condition and the selection criteria say to select by total heating capacity, the unit capacity/power figures and the parallel selection schemes still use cooling capacity and the cooling capacity range. The parallel total calculation already treats this case as heating-based, so the results disagree. Single-unit capacity and parallel scheme generation should both use heating capacity and the heating range in that case, so selections are consistent.

Right now CapacityAndPower picks UnitCalculateH only when the working condition Model is exactly WorkingConditionModel.Heating, and otherwise reads QcBrine/PcBrine from UnitCalculate. ParallelSchemesAsync makes the same test to decide whether to take SelectionCapacityH or SelectionCapacity as the target range and total. For RefrigerationAndHeating with SelectionCriteria.UseH set, both places fall back to cooling values. The doc comment I'm adding names SelectionParallelCalcTotal as the place that already selects by heating capacity in this mode, so I'm aligning with that rule, leaving that method itself alone.

Rather than patching each comparison inline, I'll put the rule in one small static helper that takes a SelectionWorkingConditionDto, and call it from both CapacityAndPower (via unit.SelectionWorkingCondition) and ParallelSchemesAsync (via input.WorkingCondition). That keeps the two places from drifting again. Pure cooling and plain combined mode without UseH keep the cooling path; pure Heating keeps the heating path regardless of UseH. Null UnitCalculateH still yields zeros through the existing null-coalescing. I should probably check whether other places in the project compare Model against Heating directly and could reuse the helper. A test should cover combined mode with UseH true, asserting heating capacity is returned and the heating range drives parallel schemes, plus combined mode with UseH false staying on cooling.